The response view still uses the old throttle helper to limit grid repaints, and the project is moving its shared helpers into a common support area. The view should keep its current behaviour: updates to existing rows repaint the grid at most once per 100 ms while monitoring. It should also keep building cleanly now that the binding source's initialization calls are reached through the standard interface, so the dashboard compiles alongside the related PID-type cleanup.

Right now the form holds a `Throttle` built with 100, and the doc comment says of the argument only that it is passed through "as it stands", which says nothing useful about the unit. When a response arrives for a PID already in `responseCache`, the handler replaces the cached `PIDResponse`. If `monitoring` is on and `throttle.ShouldRun()` agrees, it calls `responseGrid.Refresh()`. I want the shared gate from the `Support` namespace instead, still constructed with 100, with `TryPass()` as the check. The condition keeps the same short-circuit order, so the gate is only consulted while monitoring. I'm keeping the field name `throttle` so the rest of the form doesn't change, and I'm rewriting the comment to state the intent plainly: one repaint per 100 ms. I still need to confirm that the gate treats 100 as milliseconds and lets the first call through, as the old helper probably did. Otherwise the first update could be swallowed.

In `InitializeComponent`, `responseBindings.BeginInit()` and `EndInit()` are called directly. I'll cast to `ISupportInitialize`, the same way `responseGrid` is already handled. That way it still compiles if the binding type implements the interface explicitly. The PID renames in other files, `Pid` instead of `PidDefinition` and `GetPid()` instead of `.Pid`, probably need matching fixes anywhere else that touches these types. A test should check that rapid updates to a cached row trigger at most one refresh per window, and none while not monitoring.